The gacha guarantee on kacha machines does not match what the client shows. The server counts every single draw toward a machine's maxMustTrunCount, resets the count whenever a top-rank result turns up by chance, and forces a top rank on whichever draw reaches the limit. The client instead shows a bar that only ten-draws fill. Players therefore see the bar and the actual guarantee disagree. Wanted: only ten-draws, including ten-draw tickets, advance the count; the ten-draw made once the bar is full ends with a top-rank result and empties the bar.

Today DrawKacha tracks a per-machine mustTurn, probably loaded from kachaMustTurnCounts earlier in the method, and handles it per draw. Inside the loop, a draw gets minRank raised to topRank when mustTurn + 1 reaches machine.maxMustTrunCount. After each draw, the drawn rank, taken from partnerData.initialRank or equipData.rare, either resets mustTurn to 0 when it is at least topRank or adds one to it. At the end the count is stored back, or stored as 0 for machines without a limit. This is a classic per-pull pity counter. It counts single draws, it can fire in the middle of a ten-draw, and it silently empties after a lucky pull. None of that matches a bar that fills per ten-draw.

The fix makes the counter count ten-draw requests. DrawKacha needs to know whether the request is a ten-draw. The caller already has packet.type, so it can work out isTen from KACHA_DRAW_TEN, KACHA_DRAW_PARTNER_TEN_TICKET and KACHA_DRAW_EQUIP_TEN_TICKET and pass it in. I could try to infer it from draws == 10, but that ties the meaning to a number rather than to the kind of request. The type is the real signal, so I pass a flag. Inside the loop, only the last result of a ten-draw is forced to topRank, and only when the stored count has already reached maxMustTrunCount. That places the guarantee at one known slot. After the loop, a ten-draw on a machine with a limit either resets the count to 0, if the guarantee was just paid out, or adds one. With the drawn rank no longer feeding the counter, the local rank variable and its two assignments go away.

Some edge cases. Single draws and star-ticket draws that are not ten-draws leave the stored count untouched. A machine with maxMustTrunCount of 0 no longer gets its entry written at all. Before, it was forced to 0. That should be harmless, because such a machine never reads a guarantee. The mustRank floor from a star ticket still applies to every slot, and the topRank override only raises the last slot. If the pool lacks anything at topRank, the existing pool-filtering logic around DrawByWeight decides what happens, as it does today. A natural top-rank pull no longer empties the bar, which is what the client's display implies.

Nothing else in the file needs to change beyond the call site. The doc comment on DrawKacha should describe the new rule. I still need to check that the client reads kachaMustTurnCounts the way I assume, as a count of ten-draws, wherever it is sent out.

A test should pin the sequence down. With maxMustTrunCount N, N ten-draws raise the count to N without any forced top rank. The next ten-draw has a top-rank last result and leaves the count at 0. Single draws in between leave the count unchanged. A top-rank result drawn early does not reset the count. Ten-draw tickets of both kinds behave like a paid ten-draw.